The networked two-player test checks that a round plays out identically on both ends, but nothing checks voice muting. When the host mutes the other player from the pause menu's voice settings, the client should learn that it has been muted. Without a test, this can silently break.

The existing test already sets up a host and a client table, plays a round, and asserts that both round-over state and scores match. I want to extend that same scenario, not build a new session, because the networking fixture is already there. After the score check, the host pushes a VoiceSettingsScreen onto its screen stack. It is built from HostSession(host) plus the table's GetMutedGamer and MuteGamer callbacks, so the screen drives the real table logic. Pressing Enter should toggle mute on the first listed gamer, which should be the client.

Then I pump the host with RunUntil, and inside the predicate I update the client and its table. I query clientTable.GetMutedGamer for the host's Id and stop once mutedByHim is true, with a limit of 5. That pins down that the mute actually goes over the network and is read on the receiving side, not only stored locally. The disposal of clientTable stays after this.